The alert list's infinite scroll does not page reliably. Reaching the bottom should fetch the next page of alerts, and a single fetch should run however many scroll events arrive while it is in flight. Duplicate or stalled loads give a broken list. The scroll handler also should not fail when the page has no view model yet.

Today the scroll handler compares `e.LastVisibleItemIndex` with `AlertList.Count - 1`. When `TotalCount` is larger than the loaded count, it fires `AlertLists.Execute(null)`. That call is fire-and-forget, and the guard depends on `AlertList.Count` growing before the next scroll event arrives. So while the fetch runs, more scroll events can probably queue another load. Nothing in the handler tracks which page to ask for either. It also dereferences `ViewModelBase` directly.

I'll make the lambda async and page explicitly. When the last visible index falls within three below `TotalCount` (the comparisons run from `TotalCount - 3` up to `TotalCount`), I bump `TotalCount` by 19 and increment `PageIndex`, then await `GetList()`. Raising the threshold before the await means scroll events during the fetch no longer match, so only one load runs per threshold. Using `?.` makes every comparison false when the view model is null. On the view-model side, `PageIndex` and an awaitable `GetList` probably need to exist or be adjusted.

One limit needs a look: the checks are exact equalities, so a fast scroll that jumps past that small window may not trigger a load. Exceptions from the awaited call also won't reach the surrounding catch.

Tests should pin down three things. An index inside the window triggers exactly one `GetList` and one `PageIndex` increment. A repeat event during the fetch does nothing. A null view model is a no-op.